When a PowerPoint shape's text color comes from a master text style level, such as the second level, the reported fill or outline color is wrong. Any fill from a style level is reported, even one from another level. Each level must report its own color.

The loop walks the children of each text style element and matches the child whose LocalName contains "lvl" plus the requested level number. Once it has a match, though, it searches txts.ElementAt(i).Descendants<SolidFill>() over the whole style element, not over the matched level. It then returns the first SolidFill of the requested kind in document order. So a second-level paragraph picks up lvl1pPr's color whenever level 1 defines one. The fix is to scope the search to txts.ElementAt(i).ElementAt(j), the matched level element. That keeps the existing document-order rule and the fill/outline split, and I'll rewrite the comment to match.

The same mistake exists in another file: textStyles.ElementAt(k).Descendants is used after matching child z. That needs the same scoping, otherwise the two lookups will disagree. For tests, I want cases for a "Second" paragraph that check the fill color is 0000FF and the outline color is 0000FF. The fixture probably defines a different color at level 1, so the old behavior would fail these. The existing "First" case should still return 00FF00.